The common action editor no longer builds. CommonActionModel now lives in the CommonActionEditor namespace, and ProbEvent, Drug and DrugList come from the shared SapsCommonResources assemblies. The file reader still refers to the old CommonActionModel namespace and its nested types. It needs to compile against the current layout, so that reading saved common action files and looking up default event names still work.

The reader imports a CommonActionModel namespace that is gone. It spells the model parameter of ReadCommonActionsFromFile and lookupDefault as CommonActionModel.CommonActionModel. It also reaches DrugList through CommonActionModel.DrugList. Now that CommonActionModel is a class inside CommonActionEditor, those qualifications do not resolve. The data types probably moved to SapsCommonResources and SapsCommonResources.DataModels, since the other editor files pull them from there.

I could fully qualify each use. But NewGroupDialog and NewActionDialog already use `using static CommonActionEditor.CommonActionModel`, and matching that keeps this file consistent. It also lets DrugList and the nested item types be named bare. Then the parameters become plain CommonActionModel, and the drug lookup becomes DrugList.GetDrugFromEnum(tag). I still need to check that DrugList is nested in CommonActionModel and does not come from SapsCommonResources. If it comes from both, the bare name is ambiguous. The logic stays the same: a default element found by tag wins, otherwise the drug's DisplayName joined with the route. A test should read a saved file and check both branches of lookupDefault, including when the model is null.